Free spins don't play on by themselves the way respins do. A bet change made while they are queued can also affect them. When the free spins end, the spin controls should come back so the player can spin again. The free spins should play at the bet that won them, and the next normal spin should use the new bet.

Right now, when the last free spin, or a respin while the free-spin display is active, ends and the next token is neither FREESPIN nor RESPIN, ReelsManager calls FreeSpinUI.EndFreeSpin and restores the level's spinStyle. Nothing there hands control back to GameControlUI. Once SlotsEngine starts chaining free spins automatically, the way it already chains respins through PlayRespin, no player press ends the chain. That probably leaves the spin controls stuck in their in-spin state, for example AutoSpin not active. So at the point where the free-spin display closes, I'll also call GameControlUI.Instance.FinishSpinResults.

Edge cases: a respin that runs while the free-spin display is active also reaches this branch, and so does a chain that started from a mini game. In SlotsEngine, SelectBet has to ignore bet changes while a chain is queued, not only while a spin is running. Tests should check that exactly ten spins are charged at the winning bet, that credits equal the wins, that AutoSpin is visible after the chain, and that the next spin uses the doubled price.